The service and shop tests hard-code full character purchase names such as "smashycitywolfblue" and "smashycitylizardgreen". They also expect log lines to carry the full "[java] com.torriro.unityplugins." prefix. These literals duplicate what the game's own IAP table and plugin logging already define, so any change to the product naming or the package prefix breaks the tests for no real reason. The tests should look up characters by a short, stable part of their name and match only the stable part of the Java log prefix.

Right now ServiceTests pins the exact strings "smashycitywolfblue" and "smashycitylizardgreen" when it unlocks a character twice and when it checks that an unpaid Amazon purchase leaves the character locked. ShopTests repeats the same kind of literals in its Starters array. The Java constant also spells out the full "[java] com.torriro.unityplugins." prefix. Each of these hard-codes a naming choice made in the game's IAP data or plugin logging, not behaviour the tests are meant to check. If the "smashycity" prefix or the package path changes, the tests fail even though the game behaves correctly.

I'll add a small protected static Sku(ending) helper to the shared Game base. It returns the name of the first entry in IAPs.InAppPurchases whose name ends with the given suffix, so the tests always use whatever name the game's own table holds. Putting it on the base class lets both ServiceTests and ShopTests share it, including ShopTests' static Starters initializer. For the log prefix, I'll cut the Java constant down to "unityplugins.", which keeps the matches tied to the plugin namespace without depending on the "[java] com.torriro." part.

There are some edge cases. An ending like "shrimp" or "wolfblue" has to match exactly one entry; if two names share the suffix, First quietly picks the earlier one, so the endings should stay specific. If no entry matches, First throws, which I'm fine with because the failure shows up clearly. The assertions themselves keep the same meaning: a double unlock counts once toward ACHIEVEMENT_UNLOCK_CHARACTERS_PLACEHOLDER, and the unpaid purchase leaves the lizard locked.